In the game scene, the camera sometimes does not settle back to its rest position of (0, 0, -10) after screen shakes, for example around kills and the end of a match. Each shake should always leave the camera exactly at its rest spot, however many shakes happen or overlap. The menu and player-select cameras should be unaffected.

CameraShake currently ends by restoring localPosition to originalPos, which is probably captured when each shake starts. If a shake starts while another is running, it captures an already-offset position as "original" and can restore to it, so the camera drifts. I'm changing the shake to always return to Vector3.zero. That only works if the camera's local rest position is zero. Today the camera has no parent and sits at world (0, 0, -10), so snapping to zero would move it to z=0. Storing the rest position once would also work, but a zero rest position is simpler. So in BuildGameScene I create a "Camera Rig" object at (0, 0, -10) and make the camera its child. MakeCamera still sets the world position to (0, 0, -10), which gives the child a local position of zero.

MakeCamera needs a parent argument, passed on to Make. The menu and player-select scenes pass null, so their cameras stay where they are. The camera's path is now "Camera Rig/Main Camera", so the match tests must look it up by that name. The tests should check that the camera is moved while a shake runs after a kill and is back at (0, 0, -10) 0.5 s later. They should also check that it is back at (0, 0, -10) during the end-of-match wait, before the players come back.